When an older database is run through the structure updater and the LUMsearch tables are recreated, the attribute-values table ends up without its index by article. Lookups of attribute values per article then have to scan the whole table, which slows down search on large catalogues. After the update, LS_AttributeValues should carry its article index again, like a freshly created database does. The update test should prove this.

The structure update test builds an old-version database by running a series of downgrade statements: lowering the version entries in _DatabaseStatus, dropping Spectrum, and dropping MaintenanceType from LampData. It then checks that the updater repairs everything, including recreating the LUMsearch tables. That check currently only looks at LS_AttributeTemplate being present and empty. Nothing verifies that the index [LS_AttributeValues.ArticleNodeID] comes back. So when the updater drops and rebuilds the LUMsearch tables, the index can go missing and no test catches it.

To reproduce the bad state, I will also drop that index as part of the downgrade. That puts the database in the state an affected old database would be in. Then I will assert, through sqlite_master, that LS_AttributeValues has exactly one index after the update. Counting on tbl_name rather than matching the index name keeps the test independent of how the index is named. It also catches duplicates, for example if the updater both keeps and re-adds the index. The count also covers any indexes SQLite creates automatically for UNIQUE or PRIMARY KEY constraints, not only explicit ones.

On the updater side, I still need to check where the LUMsearch tables are created during an update. The index statement has to run there too, and probably it should be guarded so it is not attempted twice. The comment above the template assertion gets extended to say the values are indexed by article.